The navigation panel in the WPF front end stays empty after a document is opened. The units call SetDefaultPage on the registered navigation view once a file is read, but nothing in the new UI answers that call by showing the document's tree. The user therefore sees no planning items and has nothing to click to open a form. The panel should list the top items of the open document's navigation tree, open the first form by default, and open a form when the user picks its item. The open-file test should confirm that the tree read back from disk reaches the panel.

Today the audit test registers a private stub, TNavigation, as TNavigationViewServices.NavigationView. Its ActiveItem always returns null and its SetDefaultPage only increments a counter. On the application side nothing real sits behind the INavigationView interface, so after App opens a file the units' request to show the default page has no effect. The test reflects that gap. After reopening the file, its only check on the tree is that Opened.GetTreeModel(false) is not null. It says nothing about what a user would actually see.

The need is a real navigation view model that implements the interface. SetDefaultPage should rebuild an observable Items collection from the active storage unit's tree root, adding each top-level child that is a TItemMd. It should then activate the first form item it finds, searching depth first. Activating a form item runs the item's own action and shows the form through the main form's ViewManager, read only when the item is read only or the file is locked. A user control binds to the model and activates whatever the user selects. Putting this in a view model rather than extending the stub lets the main window's content view model register the same object the UI binds to. That way the units' callback and the visible panel cannot drift apart.

Several edge cases need handling. When there is no app, no active document or no tree root, Items is cleared and Activate(null) runs, which only resets ActiveItem. Activate also has to tolerate a missing main form or view manager, because in the test no window exists. In that case it runs the item and returns without showing anything. A tree with no form item leaves ActiveItem null.

The test should drop the stub and register a real NavigationViewModel, the same way the main window's content view model does. Before saving, it adds one plain TItemMd captioned "Planering" with type itItem to the document's tree. After the file is reopened, it asserts that the captions in Navigation.Items are exactly that one entry. This pins down that the tree survives the round trip and that opening a file drives SetDefaultPage on the registered view. The check needs System.Linq for the Select over captions.